The card bar's layout ignores its own settings. Turning on adaptive gap changes the card height behaviour instead, and the height flag seems to drive the gap. Each adaptive option on the card bar should control only the behaviour it is named for, so designers can tune the bar reliably.

In CardBar's setup, m_CardBar.MyHorLayout.SetLayout receives the prefab, Data.CardGapOffset, then Data.AdaptiveGapForce, Data.AdaptiveWidthForce and Data.AdaptiveHeightForce, in that order. The symptoms point to SetLayout probably expecting the height force third and the gap force fifth, with width in the middle. If so, the gap and height values are swapped. Because the parameters are probably all bools of the same type, the compiler cannot catch it. I will confirm the parameter order in the SetLayout declaration before relying on this.

The smallest fix is to reorder the call site to height, width, gap, leaving width and the gap offset where they are. Changing the SetLayout signature instead would risk breaking other callers. Those callers still need a look, because they may carry the same swap. A test should set only AdaptiveGapForce and check that only the spacing adapts, then set only AdaptiveHeightForce and check that only the card height adapts.